In the purchases document list, a document being recognised is polled until its status changes. When it reaches status 2, the list keeps showing its old status, even though polling stops for it. The row should update as soon as the document leaves recognition. A reload should also never leave the list with a stale or half-finished page.

Today the polling loop fetches each pending document with GetDocument. It only swaps the item in when DocStatus is above 2, so a document that lands on exactly 2 is left frozen at its old status. I am widening the condition to 2 or above. Because a reload can replace Data while a poll is in flight, Data.IndexOf(doc) can return -1. That case has to be skipped, not inserted at a bad index. The list should also let the most recent LoadAsync win over an earlier one. I am pinning that in the rules tests with a gated list and a held-back HTTP answer.

Against the fixture server, I want a test that adds an upload named "t-poll" with DocStatus 1 and loads it through Search. It then flips the stored status to 2. It waits, with a 15-second limit, for OnDataRefreshed to deliver a document with status 2. Finally it checks that the single item in Data now carries status 2. Cleanup removes the record and quiets the manager even when the test fails.

In the existing paging test, I also want to show that the task from LoadAsync(true) completes only once its page is in Data. Run on the UI thread, the count read right after the await should be 20.